The test suites each carry their own copies of the same small helpers: reading a label's text, checking that an object is active, naming the open menu, and setting up a returning player with saved level states. ShopTests even borrows the player setup and the menu lookup from StartLevelTests, so one test class depends on another's internals. The copies have already drifted apart; for example, one Active checks for null and another does not. These helpers should live in one shared place that every test class uses in the same way.

Right now ShopTests defines its own Text helper using UnityEngine.UI.Text, and it gets its Menu from StartLevelTests.CurrentMenu(). Every test in it opens with StartLevelTests.Player(), an internal helper that sets FirstTime to 0, saves level "1" as state 2, restarts, and starts MapScene. MapSceneTests has a Player(params int[] states) that does the same thing but does not load the map. CharacterTests has its own OnTheMap loop. The game-scene tests have their own Text and look up the menu through FindObjectOfType<MenuManager>.

I'll put the shared pieces on TestGame as public statics. Player(params int[] levelStates) saves the states and restarts without starting a scene, so MapSceneTests keeps its own control over when the map starts. PlayerOnTheMap(params int[] levelStates) wraps Player and starts MapScene for one second. CurrentMenu(canvas = "Canvas"), Text and Active also go there, with Active keeping the null check. Test classes then pull them in with `using static Tests.TestGame`. This keeps call sites short, and it means ShopTests no longer reaches into StartLevelTests. I could instead have kept the helpers on StartLevelTests and widened their access. That would leave a hidden coupling between test classes, and TestGame is the natural home.

In ShopTests, StartLevelTests.Player() becomes PlayerOnTheMap(2), which is the same setup: level 1 in state 2, on the map. The UnityEngine.UI using and the local Text go away, and Menu calls the shared CurrentMenu(). TestGame gains the UnityEngine.UI using, since Text now lives there. CharacterTests builds its array as 3 repeated unlockedLevel−1 times followed by a 2, so it needs System.Linq. The game-scene tests pass "GameSceneCanvas" to CurrentMenu instead of using FindObjectOfType. That reads the menu from a named canvas, so it could behave differently if several MenuManagers exist.

The existing tests are the check here. Each shop scenario should still start on the map with level 1 unlocked and should assert the same menus and prices. The map tests should still be able to start the scene themselves after Player.